When a variable view that is really a library, global or context variable is converted to a contract through the general variable path, the result can differ from converting it through its own specific type. Both paths should produce the same contract, so objects crossing the add-in boundary behave consistently.

Right now the general variable conversion tests the view against ILibraryVariable, IGlobalVariable and IContextVariable in turn. On a match it builds a fresh ILibraryVariableViewToContractAddInAdapter, IGlobalVariableViewToContractAddInAdapter or IContextVariableViewToContractAddInAdapter. That skips whatever the specific adapter's own static view-to-contract conversion does. That conversion probably unwraps a view that is already a contract-to-view adapter, or otherwise avoids wrapping twice, though I still need to confirm what each one does. So the result depends on which entry point was used. I'll route each branch through the matching adapter class's static ViewToContractAdapter instead of calling a constructor. The sibling dispatchers for functions, libraries, user objects, command links and views have the same flaw and get the same fix.

The order of the type checks stays as it is, and the plain IVariableViewToContractAddInAdapter fallback is still built directly. A test should check that a library, global and context variable each gives the same contract through the general path as through its specific path. It should also check that a view received from the host converts back to its original contract rather than a new wrapper.